The enemy-aiming script in class `active` uses cryptic local names. The raycast result field `hitt` sits right next to `hit`, and the distance is stored as `dis`. The two hit fields are easy to confuse, so the code is harder to read and maintain than it should be. The names should say what each value holds, and behaviour must stay exactly the same.

`Update` measures the distance from this object to `target` and stores it in `dis`. When that is below `Range`, it slerps the rotation toward the target at 3 × deltaTime and calls `MoveRay`. `MoveRay` casts a ray toward the target with `layerMask` and a length of 1000f, writing into the field `hitt`. If the collider it hits is tagged "Player", it starts `WaitForRayCast`. The class also declares a separate `hit` field. That field probably serves some other purpose, so I'll check its uses before assuming anything. Having `hit` and `hitt` side by side invites mistakes. I'll rename `hitt` to `targetHit`, because it records what the ray toward the target struck, and rename `dis` to `distance`.

This is a pure rename. Comparisons, constants, the layer mask and the tag check all stay as they are. `hitt` is a private field, so other scripts shouldn't reference it, but I'll search the project anyway to be sure. I'm leaving `hit` alone. I'm doing similar renames in the pointer-follow and test scripts at the same time. No new test is needed. The check is that the project compiles and the enemy still turns and triggers on the Player inside Range.